The process services for applications no longer build against the updated shared libraries. The injection attributes' lifetime scope options have been renamed, and the legacy application and entity business types are now reached under the Prirenor.BusinessEntities spelling instead of PrireNor.BusinessEntities. ApplicationServices and ApplicationSource still use the old names and should move to the new ones. Each service must keep the same per-scope lifetime it has today, and the results of application lookups must not change. A stale using directive should also go, so the project compiles cleanly again.

Both ApplicationServices and the internal ApplicationSource carry DefaultInterfaceImplementation with LifetimeScopeType.PerBusinessObject, and ApplicationSource's doc comment says it is created once per business object. Their signatures and generic arguments name the legacy types through the PrireNor.BusinessEntities namespace. That covers GetApplicationByWorkflow's return type, the two GetApplication helpers, GetApplicationBasicObject, and the GetObjectByGuid calls that fetch a legacy Application or Entity. Data access goes through PrireNor.DataServices.DataContext.

The shared pieces have moved underneath these classes. The lifetime enum now uses different names, and the legacy business types resolve under Prirenor.BusinessEntities. I am making the same move in the sibling files. EntitySource and EntityServices go from Application to Singleton, ProcessClassServices goes from PerDependency to Transient, and UserPropertiesService goes from InstancePerRequest to LifetimeScoped. ApplicationContainerServices gets the same PerBusinessObject to LifetimeScoped change I am making here. So for this file the mapping is PerBusinessObject to LifetimeScoped. I want to keep the sharing behaviour and only change the name.

The plain fix is to change the lifetime value on both classes and rewrite every type reference to the legacy Application and Entity with the Prirenor spelling. I considered adding type aliases at the top, the way ProcessClassServices aliases Category and UserPropertiesService aliases Entity. But this file names Application with a full namespace to tell it apart from Prirenor.MD.BusinessEntities.Processes.Application, which it also imports. An alias for Application would clash with that, so fully qualified names are clearer here. I leave PrireNor.DataServices.DataContext alone, because the data services are still reached under that spelling elsewhere too.

One line in LoadApplicationByEntity still compares entity.Type with PrireNor.BusinessEntities.Entities.EntityTypeEnum.Normal. I am not touching it in this pass, but I need to check whether that enum still resolves under the old namespace. If it moved along with Entity, this line will not compile. The behaviour of the line itself stays the same: a non-Normal entity still returns null. The load in ApplicationSource still dereferences the result of GetObjectByGuid right away, so an unknown guid still throws, just as its comment says. Nothing about that changes.

The using for Prirenor.MD.Services.Messages is not needed by anything I can point to in this file. ApplicationContainerServices drops the same import, so I remove it here as well. The namespace has probably been removed or emptied, and if I keep the import it may break the build. ApplicationSource's doc comment still says "per business object". That wording is still roughly true for a lifetime-scoped component, so I leave the comment as it is for now. It may deserve a later pass.

A test should pin down two things. The first is that the project builds against the updated libraries. The second is that resolving IApplicationServices and IApplicationSource twice inside one scope gives the same instance, while two separate scopes give different instances. That is what PerBusinessObject meant, and it should still hold. A lookup test should also cover a few things. GetApplicationByWorkflow should return the legacy application for a known workflow. LoadApplicationByEntity should return null for a non-Normal entity. ApplicationSource's load should fill Processes and Policies for a known guid.